The position parsers on CActorXml, CCircleXml and CLocationXml expose a misspelled method, GetPositon, and the actor hit-testing methods take a misspelled parameter, vecPosistion. Callers and tests have to repeat the typos. Correct the spelling to GetPosition and vecPosition everywhere so the API reads cleanly.

Each of the three XML classes has a GetPositon method that splits m_vecPosition on a space and parses the first two tokens with the invariant culture into a Vector2. The factory and domain code calls these for circles, locations and actors, and the culture test calls them under de-DE. OnHover and OnClick also name their point parameter vecPosistion. Nothing is broken in behaviour; the names are simply misspelled. I rename rather than keep an alias, because a second method would leave the typo public and keep both names in use.

The rename is purely mechanical: the parsing bodies, the half-screen offset applied to locations, and the hit-test order stay as they are. Every call site must switch in the same step or the build fails, so I still need to search the rest of the project for GetPositon. The de-DE test should keep checking that "12.5 40", "0.5 3" and "100.25 250" parse correctly through the new name.